The schema lookup cache in WebAuditReport.Utilities guards a plain dictionary with two separate lock blocks around an await. The code is verbose and easy to get wrong. Concurrent callers should still get one shared SchemaDetails per schema id. Any duplicate fetch should be discarded, not allowed to replace the stored entry. I'd like the lookup simplified so that it is plainly thread-safe without hand-written locking.

Today the static Schemas field is a Dictionary<string, SchemaDetails>. The async lookup locks it once to try a read and return early. It then awaits ManualInjection.ProfileManager.GetAuditSchemaById outside any lock, wraps the result in a new SchemaDetails, and locks again. In that second lock it either adopts an entry some other caller stored in the meantime or adds its own. The logic is correct, but the double lock-and-check is noise. The lock cannot span the await, which is why it is split in two. ConcurrentDictionary already gives exactly the "first writer wins, everyone sees the winner" behaviour the second lock hand-codes.

So I'll make Schemas a ConcurrentDictionary. On a TryGetValue miss, I fetch and then call GetOrAdd with the built instance, keeping whatever it returns so racing callers converge on one object. I'm deliberately not using the GetOrAdd overload with a value factory: the factory would have to block on the async fetch, and it can run more than once anyway. As before, two callers may both fetch on a cold miss, which the comment saying "fetched once per process" slightly overstates. A test should fire parallel calls for the same id and assert every caller gets the same reference. The null schemaId check still throws ArgumentNullException.